Code that refers to currencies by the main role's property names (GCash for gold, DCash for diamond) and to the photo-size limit as PHOTO_SIZE_MAX does not compile against the current enums. Those names need to work and mean exactly the same values as the existing members.

The currency enum in this namespace has GOLD, DIAMOND, ENERGY and COUNT. The new currency code works by enum index (a cast to int) into tables whose entries start with "GCash" and "DCash", so callers probably want to write the currency by those property names. The photo-size enum ends at PHOTO_SIZE_TYPE_MAX, but some code expects PHOTO_SIZE_MAX. Renaming the members would break every existing use of GOLD, DIAMOND and PHOTO_SIZE_TYPE_MAX. So I add aliases after the sentinel members instead. GCash equals GOLD, DCash equals DIAMOND, and PHOTO_SIZE_MAX equals PHOTO_SIZE_TYPE_MAX.

Placing the aliases after COUNT leaves COUNT at 3, so arrays sized or indexed by it stay correct. There is one catch. ToString on a duplicated value may return either name, and a switch that lists both GOLD and GCash will not compile. Both need a look. A test should check that the aliases cast to the same ints as the original members and that COUNT and PHOTO_SIZE_TYPE_MAX keep their values.